The application-file tests can only compare a loaded ZACFile against the saved one piece by piece. They need a field-by-field comparison of two whole application models that names the exact path where they differ, and that can skip paths meant to differ, such as the file's full name. Without it, a round-trip test can miss a lost field.

The ZACFile model is built from nested structs with public fields, byte arrays, struct arrays and List<byte[]> (prompt data). Default Equals on such structs compares arrays by reference, so a saved-then-loaded file never compares equal, and checking by hand misses fields. I want a recursive walk over public instance fields using reflection. Strings, primitives, enums and nulls are compared with Equals. Anything implementing IList, which covers both arrays and List<byte[]>, is compared by count and then element by element. Everything else recurses into its fields. Each failure message carries a dotted path, such as ".startup.prompt[3].data[2][0]", so a broken round trip points at the field. I trim the leading dot before checking the skip list, so a caller passes "fullname" and not ".fullname".

There are edge cases. If only one side is null, the comparison fails with a message. If the counts differ, the assert fails before any indexing. A struct field holding null on both sides, such as an uninitialised array, compares equal. I put this in the test helpers file so the round-trip test can call Deep.Equal(saved, loaded, "fullname").